Several small UI settings problems need fixing.

The settings panel opens without its on/off buttons showing the saved music, sound and vibration settings. Vibration and haptics also fire even when the player has turned vibration off. Pressing the settings close button leaves the panel registered with the UI manager. A new rate-us popup can also inherit the star rating from an earlier one, so closing it unrated can send the player to the store again.

Wanted: the toggles show the saved state on open, and the vibration setting is honoured everywhere. Closing either panel really removes it, and each rate popup starts with no rating.

SettingPanel's InitData is empty today. The Music, Sound and Vibration button pairs only get their selected look after a click, so a fresh panel does not show what is saved. I can fill InitData with ChangeSelectedState calls for all six buttons, using the SaveStatic getters: "on" gets the setting and "off" gets its negation. This is the same marking that clicks already apply.

Vibration is scattered. The restore, mail and privacy handlers and RateUsPanel's rate paths call Handheld.Vibrate directly, and ManagerPanel calls MMVibrationManager.Haptic directly, so none of them look at the setting. VibrationUtils already has Vibrate(float) and Vibrate(HapticTypes), but both are empty. Rather than add a setting check at every call site, I'll make those two methods the single gate. Each will vibrate or play the haptic only while the class's vibrate flag is on, and the direct calls will be routed through them. The flag probably follows SaveStatic's vibrate setting, but I still need to confirm that flipping the setting in the panel keeps it in sync.

The close buttons call Close(). After that, Mgr.uiMgr.Get<SettingPanel>() probably still returns the panel, and the same goes for RateUsPanel's ClosePanel. Switching both to RealClose should actually drop them.

In RateUsPanel, the star count lives on the RateAndroidData.Ins singleton and is never reset when a popup opens. Its market jump on close opens the store when Star is 4 or more, so a leftover high rating makes a fresh, unrated popup open the store when dismissed. I'll set Star to 0 on open next to CurLanguage. I'll also move the low-rating branch's immediate close before Add<AdvicePanel>, so the rate panel is gone before the feedback panel takes its screen slot.

The tests need to pin down several things. The settings test should save sound off first, so that one pair has a known state. It then asserts all six selected states on open before any click, and checks that the close button leaves no SettingPanel registered.

The restore test turns vibration on and expects "Handheld.Vibrate" in the log. It then presses the vibration-off button, clears the log, presses restore, and clicks the ManagerPanel hire button. It asserts that neither "Handheld.Vibrate" nor "Haptic LightImpact" is logged. That covers both overloads, and it relies on the test environment logging those calls.

The rate test confirms that the popup is really gone after its delay. It then opens a second popup and closes it through the Android close button, and the store-open count must stay at 2.